Every reading repository's GetMany repeats the same two early branches for "core" readings: a batch of stop-object IDs, or a single stop object with no mode and no dates. The copies drift out of sync easily. They should live in one shared place, with results unchanged.

Right now EquipmentReading's GetMany, like WellTest, WellReading, TankRunTicket, the meter readings and others, opens with two checks. When Mode is null and StopObjectIDs is set, it builds an ID list with ReadingFilters.IdList. It returns an empty list if that string is empty, and otherwise it formats CoreReadingMultipleObjectsQuery. When Mode is null, StopObjectID is set, and both FromDate and ToDate are null, it runs CoreReadingQuery with the StopObjectID parameter. The only things that change between repositories are the entity type, the table name, the parent table and the key column.

I'll move that logic into one generic helper on ReadingFilters. It takes those three names and returns null when neither branch applies, so each caller returns the result when it isn't null and otherwise falls through to the existing date logic. Null is the marker here, not an empty list, because an empty list is a valid result for an empty ID set. A test should pin down four cases: an empty ID list still returns empty, the multi-ID path, the single-ID path, and that a date or a Mode still reaches the fallthrough. The remaining repositories need the same edit.